Three defects in the data layer need fixing. When the same reference image is found at two paths in a folder tree, Distinct() still returns two images, because the file name counts toward the hash. A reference image whose dateCreated is null in JSON fails to deserialize instead of reading as an empty date. A SoftpaqInfoDal built from an explicit list of files cannot save a new entry, though the folder-based one can. All three should work.

Today the GetHashCode of ReferenceImage feeds FileName into the hash, case-insensitively, along with Version, ToolVersion, HpReference and the rest. So two reads of the same image from "a.xml" and "copy/a.xml" can land in different hash buckets, and Distinct() keeps both. I'll drop FileName from the hash. Equals probably needs a look, so that it agrees and ignores the path too. FixDate reads date.Length before any null check, so a JSON null dateCreated throws. Null-conditional length checks for the 8-character and 10-character cases make null fall through to string.Empty. That matches what the doc comment already promises for bad lengths, and I'll update the comment to say so. For the list-based DirectoryInfoSoftpaqInfo constructor, _directory is never set, so Save has nowhere to write the block file. I'll take the directory of the first listed file. An empty list leaves it null, which still needs a look in Save.

The tests go into one new test method and one existing test method. One writes the same reference image to a.xml and copy/a.xml, reads them through ReferenceImageDal, and asserts a single distinct image. The same test deserializes JSON with a null dateCreated and a compact dateLastModified, and expects "" and "2024-03-15". The Softpaq test builds a DAL from the Spinfo-60500-60999.xml file alone, saves id 60911 as "Listed", and reads it back, alongside the existing out-of-range check for 39999.